Inside ValleLia.Primitives, the unqualified name Point is ambiguous with the vector type in ValleLia.Math. The cut-plane getters on this shape wrap each plane's midpoint in an extra Point construction. Related signatures elsewhere (AddLine, AddShowLine, the distance comparer) also rely on the bare name. I want these places to state the intended point type clearly so the project builds cleanly and the types stay consistent. The six cut planes must keep exactly the same positions and normal directions as today, because downstream cutting depends on which side each normal faces.

Each of the six cut-plane getters builds a Plane whose Point is set to new Point((pts[i] + pts[j]) * 0.5), using pairs such as 0/16, 20/22, 2/4, 8/18, 25/27 and 10/12. The normal is then taken from Math.Point.Cross on differences of pts entries, such as 21 and 22 or 20 and 21 for the 20/22 plane. Because pts elements combine directly into Math.Point arithmetic, the midpoint expression probably already yields a Math.Point. Plane.Point most likely expects that type too. The outer new Point(...) therefore goes through whatever unqualified Point resolves to inside ValleLia.Primitives. At best that is a redundant copy. At worst it picks the wrong type or fails to resolve.

I could write new Math.Point(...) instead, but that depends on a copy constructor I would still need to confirm, and it adds nothing. So I will assign the midpoint expression directly. One thing I must check is that Math.Point's + and * operators return fresh values rather than mutating an operand. If Math.Point is a class and an operator returned one of its inputs, the plane would alias an entry of Edges. In the same pass I will spell out Math.Point in the AddLine and AddShowLine signatures and in DistancePointComparer's tuple type. I will also drop the now-unneeded short cast on MaterialType when calling get_CreateEdgeLine, which probably means its parameter type changed. Other callers of those methods still need a look to confirm they pass Math.Point.

The cross-product operand order stays as it is, so the normal sides must not move. A test should build the shape and confirm, for each of the six planes, that Plane.Point equals the midpoint of its two named Edges indices. It should also confirm that each normal keeps the same unit direction and sign it has now. Finally, it should check that changing the returned plane point leaves Edges untouched.